The OpenGL enum values used by the plug-in's rendering code are scattered across several holder types. This buffer file reads them from GLConstants, the draw code from GLDefines, and the mesh buffers from GLEnum, while every GL call goes through GLWrapper. This makes it unclear which definition is authoritative, and lets the same value drift between copies. All rendering code should take its GL constants from the same class that exposes the GL entry points, GLWrapper, with identical numeric values, so that behaviour stays exactly the same.

This file sets up a VAO with vertex and texture-coordinate arrays and an element buffer. It also creates, uploads and updates 2D textures: BGRA bytes into an RGBA8 texture, and single-channel floats into an R32F texture with edge clamping. Every call already goes through GLWrapper, but every enum argument comes from GLConstants. Other parts of the plug-in do the same job through GLDefines and GLEnum. With three places holding the same numbers, nothing stops one copy from disagreeing with another. Readers also have to work out which holder a given file happens to use.

The binding class now carries the enum values as public int constants next to the delegates it binds in Initialize. That makes it the natural single home, since any code that issues a GL call already references GLWrapper. I could keep GLConstants and forward its members to the wrapper, but that keeps an extra layer alive. It also does nothing for the files that use GLDefines and GLEnum. I could standardise on one of the existing holders instead, but then code would still need two types for every call. Pointing everything at GLWrapper is the smallest consistent end state. In this file the edit is purely mechanical: each GLConstants prefix becomes GLWrapper, and no call, argument order or control flow changes.

The main risk is value or type mismatch. The wrapper's constants are declared as int. Some wrapper signatures probably take uint, and other code does too, for example the TryGetEnabled helper elsewhere takes a uint cap. Because these are compile-time constants with non-negative values, the implicit conversion to uint should compile without casts. I still need to check each call here against its delegate signature. I also need to confirm that every name this file uses is actually defined in the wrapper. GL_ARRAY_BUFFER, GL_ELEMENT_ARRAY_BUFFER, GL_BGRA, GL_FLOAT and GL_CLAMP_TO_EDGE are there with the standard values. GL_VERTEX_ARRAY, GL_TEXTURE_COORD_ARRAY, GL_TEXTURE_2D, GL_TEXTURE_MIN_FILTER, GL_TEXTURE_MAG_FILTER, GL_TEXTURE_WRAP_S, GL_TEXTURE_WRAP_T, GL_NEAREST, GL_RGBA8, GL_R32F, GL_RED and GL_UNSIGNED_BYTE need a look. Any value that differs from what GLConstants held would silently change texture formats or filtering.

Behaviour should stay identical. The VAO still records the element buffer binding while it is bound, and the texture-coordinate array is still always enabled. Sub-image updates still write the full width by height from the origin. The early returns before the texture work are untouched.

Other files change alongside this one. The draw code moves its matrix-mode, projection and state-query constants from GLDefines to the wrapper. The mesh buffers move their swizzle setup from GLEnum. Once nothing references GLConstants, GLDefines or GLEnum, those holders can probably be deleted. I need to search the whole project for remaining uses first, because leftover references would either break the build or quietly keep a second source of truth alive.

For verification, the build itself pins down most of this, since a missing or misnamed constant fails to compile. A small test that compares the wrapper's constants with the known GL values for the names used here would catch a wrong number. That should cover at least GL_BGRA, GL_RGBA8, GL_R32F, GL_RED, GL_FLOAT, GL_UNSIGNED_BYTE, GL_CLAMP_TO_EDGE and the buffer targets. Beyond that, a render check is needed: a BGRA texture and a float texture should upload and sample the same as before, and a mesh should still draw through its VAO with texture coordinates.